After the mesh simplification routine runs, the application's current directory stays set to the meshlib folder. Later relative file paths elsewhere in the program then resolve in the wrong place. The working directory should go back to the application's base directory when the routine finishes.

The routine sets workdir from System.AppDomain.CurrentDomain.BaseDirectory. It then calls ChDrive and ChDir into workdir + "meshlib" so that relative names like file.obj, meshsim.exe, file4.txt and file2.obj resolve there. Nothing switches back, so once the sub returns, every later relative path in the process resolves against meshlib. Other code probably assumes the base directory, and that still needs a check.

The simplest fix is a ChDir(workdir) as the last statement of the sub, after the closing End With. The drive needs no switch back, because workdir and meshlib sit on the same drive. I'll also extend the comment so it says the folder is switched back at the end. One edge case remains. If the sub exits early through an Exit Sub or an exception, the restore won't run, so I should check for early exits; a Try/Finally would cover them. A test should confirm that the current directory equals workdir after the routine completes.